The "Value" property editor reports errors when nothing is wrong. Without an accept callback it always shows the generic number message. With a callback it shows an InvalidOperationException message before any value has been validated. Re-entering the stored value after a rejected one keeps the error showing. An error should appear only while a rejected value stands.

In the indexer's "Value" case, when AcceptValueDoubleEvent is null, Error is checked first. The comment says Error always returns null here, so the else branch returns StringTable.InvalidTagRagerException_Number every time. When a callback exists, the code reads _validationError.Value. While the nullable is still null, that throws InvalidOperationException, and the exception's message becomes the error text. In the setter, the branch for setting the same value only marks the property valid when _validationError has no value. A previous false stays, so going back to the stored value after a rejection keeps the error.

I want false to be the only state that produces an error. In the indexer, both branches compare _validationError == false, so null means no error and nothing throws. I keep the message choice as it is: _msgValidation when it is set, otherwise the generic number message. In the setter I change the guard to _validationError != true, so both null and false become true with an empty message. Tests should cover a fresh object with and without a callback (no error, no exception text), a rejected value (an error), and a reset to the stored value after a rejection (the error clears).